In this integration test, the assertions after the "VFA"/"D2" integration call `LinhasEnviadas()` twice, once to check the entity code and once to check the line quantities. The test should read the sent lines once and check both facts against that same set, so the two assertions cannot disagree or depend on repeated reads.

After `Integra` succeeds, the test asserts that the first line's owner document has "E001" in its first `CodEntidade` element. It then asserts that the `Quantidade` values across the lines are "4", "1", "2", in that order. Each of these assertions calls `LinhasEnviadas()` on its own. I have not checked whether that helper re-parses or re-queries each time, or whether it hands back the same nodes. If it rebuilds them, the two checks may be looking at different node instances, and each call adds some cost for no gain.

I'll store the result once in a local `XmlElement[] linhas` and use it for both the `CodEntidade` lookup and the `Select` over `Quantidade`. This assumes the helper returns an array of `XmlElement`, which I still need to confirm. The expected values and the final `Estado("D2")` check stay as they are, and nothing outside this test needs to change.